Big Mike, the mission giver in the game scene, is only a plain conversation talker. The mission flow, though, expects him to be the game's boss NPC. A failed mission's "talk to Big Mike to repeat" alert should name him, and if he is killed he should stand up again where he stood once his revive time has passed. He also doesn't show on the full map the way other places do. Big Mike should be a proper boss NPC with a full-map icon under his name. Missions can then be repeated after failure and he can't be lost for good.

Today MissionGiver is built with Talker. Talker makes a GameObject with a capsule collider, places it at the given spot and attaches a ConversationTrigger for "Missions/Big Mike". That is enough to start the conversation, but there is no NPC behind it. The failed-mission alert that tells the player to talk to Big Mike probably looks up the boss NPC by type, so with no NPCBoss in the scene that path finds nothing. He has no death/revive behaviour, and no map icon, so the full map around MissionsAt lists nothing.

I'll add a separate Boss builder instead of widening Talker, because Talker is shared with the other mission people, who should stay simple. Boss builds the object under the "Mission People" parent with the parts an NPC needs: Rigidbody at 80 mass, a CapsuleCollider shaped by Kit.Person, Animator, NavMeshAgent, Body, SetupBody, Usable, and an "AI" child holding an AIRig. It also puts the object on the "NPCs" layer. NPCBoss is added last, after the other components are present, with aiType BossAI, selfInit on, and NPCSettings for a male MISSION-gang member. The DMMapIcon takes his name and is visible on the full map. The ConversationTrigger stays, so using him still opens his conversation, and the "Mike Marker" child still hangs off MissionGiver.

Edge cases: being killed while the player is away at the hospital must not leave him dead or deactivated, and reviving must put him back at the same position rather than wherever the NavMeshAgent drifted. I rely on NPCBoss's own revive logic; whether it restores position exactly still needs a look. Adding a NavMeshAgent and rigidbody NPC near the missions area may change which random numbers other systems draw. A customer test that seeds Random.InitState(6) probably needs a different seed to hit the same case.

Tests should pin down the full flow. Fail "The Drop" by dying, click TryAgain, and check the alert "Talk to Big Mike to repeat". Then kill the NPCBoss and confirm he is still dead just before reviveTime and alive, active and at his original position a little after. The full-map test should list "Big Mike" around MissionsAt, and no errors should be logged.